When the browse page builds its OData request, the selected sales stage and the "show closed" choice are not sent to the server. The server query therefore ignores both filters. Both should reach the server so that server-side results honour the phase and closed-item filters the user picked.

The URL from GetOdataAddress now carries only SearchText, SearchInfoText and SearchMine. Each is added with Flurl.NullValueHandling.Remove, so an empty one drops out. The page already holds selectedsalesstageid and SearchClosed, but neither is passed on. Any filtering the server does probably sees no sales phase and no closed flag, and that explains the mismatch. I'll add a SalesPhase parameter from selectedsalesstageid and a SearchClosed parameter.

For SearchClosed I don't want to send "false" every time the box is unchecked. I'll map true to true and false to null and use Remove, so the parameter only appears when the user asks for closed items. That matches how the other search values are dropped. SalesPhase uses Flurl's default null handling. I still need to check how that treats a missing stage id and whether the server's parameter names match. A test should check that the URL contains SearchClosed=true only when it is checked, and contains SalesPhase with the selected stage id.